Closing the configuration window with Accept or Cancel leaves the main window disabled under Mono. Accept also seems not to save the folder and WinMerge path typed into the form. Both buttons should close the dialog cleanly, and Accept should keep the values the user entered.

Right now both cmdAceptar_Click and cmdCancelar_Click call Me.Hide(). Hiding keeps the instance alive, so Ini can show it again. Under Mono, though, hiding a modal form does not re-enable its owner, and frmMain stays disabled. Setting Me.DialogResult on a form shown with ShowDialog ends the dialog and hides it without disposing it. So I get the same reuse with none of the Mono side effect, and I prefer it to closing or disposing the form. This only works if Ini really opens the form with ShowDialog, so I need to check that. frmRegister and frmRegistrationKey use the same Hide pattern and should switch to DialogResult too. I also want to see what the window's close box does.

cmdAceptar_Click calls clsConfig.GuardarConfig() without first copying txtFolder.Text and txtWinMerge.Text into clsConfig.tempFolder and clsConfig.WinMergePath. Probably nothing else does that copy, so I'll assign both before saving. Cancel should leave clsConfig alone. A test should pin down three things: frmMain is enabled again after either button, Accept persists both values, and Cancel persists nothing.